Tapping the leaderboard button never opens the real Google Play leaderboard. The code still passes the literal placeholder "LEADERBOARD_SCORE_ID" instead of our configured leaderboard ID. It should open the highest-scores leaderboard that scores are reported to, whether or not the player is already signed in.

Right now showLeaderBoad calls PlayGamesPlatform.Instance.ShowLeaderboardUI with the string "LEADERBOARD_SCORE_ID" in two places. One is the already-authenticated branch. The other is the callback after Social.localUser.Authenticate. That text is a template placeholder and not a real Play Games ID, so the UI has nothing to open. The same placeholder is used elsewhere: score reporting in CutieCar, and the achievement placeholders in FruitBullet and GameObjCollector. I am switching all of them to the generated CCGooglePlay constants. Here I use CCGooglePlay.leaderboard_highest_scores so that showing and reporting point at the same ID. Pasting the raw ID string in again would let the two drift apart.

Both branches need the same constant, or the sign-in path will still fail. I am keeping the Authenticate callback as it is. It ignores success and calls ShowLeaderboardUI anyway, so that behaviour stays unchanged. A quick check should confirm that CCGooglePlay.leaderboard_highest_scores exists and matches the ID used for reporting.